When an object has an empty rn but a dn, the rn derived from the dn is wrong if the last segment contains a bracketed value with slashes. For example, "uni/x/rsnodeident-[topology/pod-1/node-101]" yields "node-101]". The derived rn should be the whole last top-level segment, both when writing XML and when reading it back, so bracketed names survive a round trip.

Right now the fallback strips everything up to the last slash in dn with a greedy "^.*/". ACI distinguished names can embed another dn inside square brackets, and the slashes inside those brackets are not path separators. The greedy match ignores brackets, so it cuts into the bracketed part. The fallback appears twice in this class, once in the XML writer and once in the rn case of the reader, and the same expression is repeated in many other classes. All of them need the same fix.

I'll keep the one-line inline Regex.Replace in each place so every class stays uniform. The prefix match will only end at a slash outside any brackets. A .NET balancing group can count the depth: "[" pushes, "]" pops, and a conditional fails the match while the depth is non-zero. A pattern like "[^/]*$" wouldn't help, because it still splits inside brackets.

Some edge cases behave differently:
- A stray "]" stops the prefix, since nothing can be popped.
- With an unclosed "[", only slashes before it count.
- A dn with no top-level slash is left whole.

The nearby comments that say "after the last slash" should probably be reworded.

Tests should check these cases:
- A bracketed dn keeps the full bracketed rn, on both write and read.
- Plain "x/y" still gives "y".
- Nested brackets are handled.
- A dn with no slash is returned unchanged.